The activity histograms table does not identify activities usefully. In both the time-series rows and the grid cells, the Id column shows the internal unified activity index ("0", "1") and the Name column is empty. Anyone reading the report has to map those indices back to schedule activities by hand. The Id column should show the activity's schedule code (for example "A1010") and the Name column its name (for example "Dig"), so that the report and its accelerated-activity grid can be read directly. Existing tests should assert the real codes and names instead of placeholders.

At the moment `DataRepository` fills the identity columns in two places, and both use placeholders. In `GetGridCells`, column 0 becomes `actId.ToString()` and column 1 becomes an empty string. When building table cells for a series row, the `Id` column kind gets `actId.ToString()` and the `Name` column kind gets `""`. So the table shows the unified schedule index, which means nothing to a planner, and the name column is always blank. The tests capture this: the series rows assert "0" and "" in their first two cells, and the grid rows assert "0" and "1".

The cause is simple. The repository holds the unified schedule, the ACD report data, the compressed histograms and the time-series collection, but it has nothing that maps a unified id to a code and a name. The report module already has `Annotations.ScheduleElementViewsModule.create(...)`, which builds activity views from the simulated dataset. Its `egj` member is probably an `Annotations.ActivityViews` whose `views` can be indexed by unified id and expose `code` and `name`. That is how I will read it, and I need to confirm that the indexing really is by unified id and not by some other ordering.

I could add an activity-views argument to the `DataRepository` constructor. That would force every caller, tests included, to build one. Instead I will add an internal `activityViews` field and set it in the report's view-creation code right after constructing the repository. I will document it as set by `createView`. The trade-off is that a repository built without it will throw a null reference when it renders the Id or Name columns. I need to check whether any other construction path, such as another report or a test helper, builds a `DataRepository` and renders these columns without going through that code. If one does, it must set the field too.

On edge cases: the lookup uses `actId` directly, so an activity without a code, or with an empty name, will show whatever the views hold, which may be an empty string. That is acceptable and better than the index. `actId` comes from the same unified schedule the views are built from, so the index should be in range. If the views are built from a dataset that differs from `dataset.scheduleData.unifiedSchedule`, the indices could drift. I should verify that `simulatedDataset.fsf.dataset` corresponds to the same unified numbering.

Nothing else in the row content changes. The series column still uses `getTimeSeriesColumnName`, the period values are computed as before, and the chart values stay the same. Only the first two text cells of each series row and columns 0 and 1 of each grid row change.

The tests should pin down the real values. The series rows for activity 0 should read "A1010" and "Dig", with the same period figures as now. The grid row 0 should start with "A1010" and row 1 with "A1020", with the numeric columns unchanged. The later New Accel. row 9 should read "A1020" and "Pour". These assertions confirm that the code and name come from the views, that the `GetGridCells` and table-cell paths agree, and that the numeric output does not change.